Settings for two-factor login (on for users, on for admins, which provider to use) are not picked up when the server loads its configuration, so the saved choices have no effect at startup. Separately, when no MQTT partner ID is configured, the server connects to the cloud broker with an empty partner segment, so its topics do not land under the Fentevo partner. Loading configuration should apply the stored 2FA choices, defaulting to off and to email. A missing partner ID should fall back to Fentevo's own.

Today the configuration load reads the AD fallback flag, the AD domain, MandatoryEncryptionLogin and the client session inactivity timeout, but nothing about two-factor login. TwoFactorAuthenticationManager therefore keeps whatever its static state was initialised to. An admin can turn 2FA on, yet after a restart it is probably not enforced. I'll read "2fa_login_enabled_users" and "2fa_login_enabled_admins" as booleans defaulting to false, so existing installs keep their current login flow. I'll read "2fa_login_provider" as an int defaulting to the Email provider type and pass it through setProviderType rather than assigning a field directly. That lets the manager resolve the matching provider itself. The open question is an unknown provider number in the setting. setProviderType should handle that sanely, and I still need to check that it does.

On the MQTT side, MqttPartnerId starts as string.Empty both as a field initializer and as the GetValue fallback. MqttListener builds broker topics as the topic root, then "/", the partner ID, "/", the tenant ID and the relative topic. With an empty partner the path has an empty level, and the server subscribes somewhere nothing is published. I'll use Constants.mqttPartnerId_Fentevo in both places so the field and the loaded value agree before and after settings load. A partner ID that is stored explicitly still wins. Only an absent setting changes behaviour. If a setting is stored as an empty string, GetValue probably returns that empty string rather than the default. I should check that before relying on the fallback.

Tests should pin down three things. After a config load with no 2FA settings, both flags are false and the provider is Email. Stored values are applied. With no MqttPartnerId set, GetBrokerTopic yields a path containing the Fentevo partner segment instead of an empty one.